The alignment and scaling methods for line-style patterns are hard to read and review. Their locals have meaningless names such as num, num2, num3 and num4, so you cannot tell at a glance which value is the whole-repeat count, the unrounded ratio, the leftover length or the first stroke's length. The worked examples in the comments help, but the code itself does not say what it computes. I want these methods to read clearly, with every alignment mode producing exactly the same scale, displacement and segment count as it does today. The neighbouring segment generator and line-style factory code should get the same clean-up.

Each of the four helpers returns an AlignScaleInfo built from nominalScale, targetPolylineLength and the nominal pattern length. GetScaleAlignNone truncates the length-to-pattern ratio, returns the default when that is below 0.99, and adds one repeat when the whole repeats fall short of the line by more than Epsilon.SpaceEpsilon. GetScaleAlignEnds, unless it hands off to GetScaleToFit, computes the same truncated count. It subtracts the covered length from the total, subtracts the first stroke (nominalScale times the absolute DeltaX of pattern.Lines[0]), halves the result to get the displacement, and reports one more segment than the count. GetScaleAlignEndsInward halves the leftover and reports the count as is. GetScaleToFit rounds the ratio and rescales so the rounded count fits exactly. For the closed-curve case it also uses the unrounded ratio.

Nothing here is wrong in behaviour. The problem is that every intermediate is called num-something. The reader has to rebuild the meaning from the arithmetic, and the comments have to do the work the names should do. That makes review risky. In GetScaleAlignEnds, for example, num3 and num4 are the two quantities being subtracted, and swapping them by mistake would be easy to miss.

I am keeping this to a rename only: no extracted helpers, no shared computation of the truncated count, no new types. Three of the four methods do repeat the truncate-and-check-0.99 pattern, and it is tempting to pull it out. But that would mix a structural change with a readability change, and the repetition is short. I am choosing names that match what the comments already describe: repeats for the whole-repeat count, repeatsLength for the length those repeats cover, leftover for the remainder, and firstStrokeLength for the scaled first stroke. In GetScaleAlignNone, repeats stays the right name even after the extra one is added, because it is still the count that gets reported.

GetScaleToFit needs care, because two related values live side by side: the raw ratio and its rounded form. Both are read later. The rounded one gates the early return at 0.5 and is raised to at least 2.0 for closed curves. The raw one is compared against 0.999999. So I call the unrounded value exactRepeats and the rounded one repeats, so that neither check can be pointed at the wrong variable. The thresholds, the Math.Round and Math.Truncate calls, and the int casts all stay exactly as they are.

The same treatment applies next door. In the segment-generating loop, the per-iteration advance becomes repeatLength. In Generate, the nullable result becomes endIndex, with symbolsEndIndex and textsEndIndex for the partial results. In CloseBeginGap and CloseEndGap, the search results become beginIndex and endIndex. In the dash and dash-dot factories, the absolute lengths become stroke and gap and the built pattern becomes pattern. In TryParse, the parsed blocks become blocks and the parsed integer becomes kindValue. I need to make sure no renamed local collides with a field or parameter in scope. The names pattern and endIndex are the ones to check.

Since the outputs must not move, tests should pin the worked examples already written in the comments, assuming nominal scale 1. For length 10 and pattern 3, AlignNone should give 4 segments at displacement 0. AlignEnds with a first stroke of 1 should give displacement 0 and 4 segments. AlignEndsInward should give 3 segments with displacement 0.5. ScaleToFit should give 3 repeats at a scale of 10/9. Boundary cases are worth covering too: a line shorter than one pattern, which should return the default, and a closed curve just under one nominal repeat, which should also return the default. The dash-dot factory's period of stroke plus two gaps should also be pinned.